Copying metadata from a FibicsImageInfo into another FibicsImageInfo store goes the wrong way. The source overwrites itself with the target's XML, and the target never gets the Fibics items. After a copy, the target store should hold the source's raw Fibics XML and its parsed entries, so that metadata survives being carried over.

The method takes a `store`. When that store is a FibicsImageInfo, the method assigns `fibicsXml = fibicsImageInfo.fibicsXml` and then calls `LoadFromFibicsXmlNode(fibicsNode)` on `this`. So the current instance takes the target's XML and re-parses it into itself. The existing comment even says the target "keeps only its base items". That is backwards for a copy-to operation: the destination is the argument, not the receiver. The XML document is built from the `fibicsXml` field after the assignment. Once the field is assigned on the target, I need to make sure the parsing still reads this instance's XML, which holds the same value, and not stale data.

The fix reverses the direction. I write `fibicsImageInfo.fibicsXml = fibicsXml`, call `fibicsImageInfo.LoadFromFibicsXmlNode(fibicsNode)`, and update the comment to match. The early returns for a root node that isn't "Fibics" stay where they are. A test should copy from a populated instance into an empty one. It should assert that the target's XML and parsed items match the source, and that the source is left unchanged.